When a new calendar has a note and the user closes the window, they are asked whether to save. If they answer Yes and then cancel the Save As dialog, the window must stay open and the note must still be there. Losing the window at that point would throw away unsaved work the user just said they wanted to keep. Nothing currently checks this path on either the first or the second calendar screen, and both need it covered. Cancelling Save As should mean the close did not happen.

Every test for the calendar screens sets CalendarSaved to true before calling Close. That skips the save question, so the close path a real user takes with unsaved work never runs under test. Open also always builds the form with a new KeyStrings, so a test has no way to give it a different resource manager. The second screen's tests build frmCreateCalendar2 inline and have the same limit.

I want one scenario that both screens share. Choose mnuNew, add a note, call form.Close(), answer Yes to the save question, then cancel Save As. After that the form is still Visible and the calendar holds exactly one note. The two screens seem to share the same close flow and differ only in how a note gets added. So I'll write the scenario once as an internal static helper on CreateCalendarTests and pass the note-adding step in as an Action. The second screen's tests can then call it too. Copying the whole sequence into both classes would let the two drift apart.

To drive the dialogs, Open takes an optional ResourceManager that defaults to KeyStrings, so existing callers stay the same. The new tests pass Dialog.Strings, which is probably what makes the prompts behave in a way Dialog.Answer can drive; that still needs a look. The second screen's test class gets a similar Open(ResourceManager) of its own. The tricky part is timing: Save As only opens after the question box has closed. So I register the second Dialog.Answer from the question box's FormClosed handler rather than queuing both answers up front. I also record that Save As was actually shown. Without that flag, the test could pass if the question answered Yes and the form simply never offered Save As.

The test must pin down three things: Save As appeared, the form is still visible afterwards, and exactly one note survives. The existing finally block still sets CalendarSaved and closes the form. That way a failing assertion doesn't leave a window open that blocks the other UI tests.